The screen and user time-restriction screens mishandle a change to an already approved restriction when the request's screen id differs from its menu id. The maker's change is checked and filed under the wrong key. The existing pending entry is not found, so saving the same change twice can queue a second pending entry for one menu or user, and the checker then faces duplicates. A change to an approved restriction should wait for approval exactly once, with a single pending entry, no matter how often the maker saves it. Approving it should then succeed.

In OMUTRestriction, the save path calls objuna.FnChkApprv(struniqueid, strScreen) before it begins the ReadCommitted transaction. A "0" result saves the row without queuing; any other code also sends the change to the unauthorized store. On the modify path, objuna.FnFetchFrmUnAuth(struniqueid, strScreen, strScrMnVal, StrOprBrID) decides what happens next. A "0" means nothing is pending, so the restriction row is updated and a new pending entry is queued. Otherwise the existing pending entry is updated in place. OM_STRestriction runs the same FnFetchFrmUnAuth lookup with strScreen.

All of these calls pass the screen id. The pending entries in SAM_tUnAuth, though, are probably filed under the menu: the test I plan to write counts rows by "MnuId" = 'M_UTREST' and "TblVal". When evScrId and evMnuId hold the same value, nobody can tell the two apart. The existing test helpers send "M_STREST" and "M_UTREST" for both, which is likely why this has gone unnoticed. Once the screen id is "S_UTREST", the lookup searches under a key nothing is filed under, reports "nothing pending", and a second maker save queues another row. The approval check is asked about the screen too, so it may answer for the wrong thing.

The fix is to pass the menu id wherever these calls need the store's key: strmnuid in both FnChkApprv calls and the FnFetchFrmUnAuth call in OMUTRestriction, and strMnuid in OM_STRestriction's fetch. I do not want to make the screen id equal the menu id in requests, or change how the store files entries. Either would hide the mismatch instead of fixing it, and real requests carry distinct ids. I still need to check whether OM_STRestriction has its own FnChkApprv call that takes strScreen, and whether other OM classes share the same pattern.

On edge cases: the first save of a new user restriction must still validate the user and queue. The existing test expects "V031" for an unknown user, "P006" for a new one, then "P003" when the checker approves; that sequence must keep holding. The second maker save of a modification has to land in the update-in-place branch, not queue a new entry, and the checker's approval afterwards must still find that single entry. The fetch for the checker should also return the pending values, as the existing "14:00" assertion for the screen restriction checks.

For the tests, I switch the request builders to send "S_STREST" and "S_UTREST" as evScrId, so the mismatch is always exercised. I move the user-restriction request builder from a local lambda into private helpers so a second test can reuse it, and I seed an extra user with suffix "m" alongside the existing one. The new user test creates and approves a restriction. It then expects "P001" on the first modification, saves the same modification again, asserts exactly one SAM_tUnAuth row for that menu and key, and expects "P003" when the checker approves.

For the screen restriction, the existing flow already saves a modification for menu suffix "c". I repeat that save and assert a count of 1 in SAM_tUnAuth for that TblVal before the PKID is read. That pins down the same rule on that screen, and it also protects the scalar PKID lookup that follows, which would be unreliable if duplicates existed.